The quad shuffle in the splashscreen reveal uses a cryptic local name, `qc`, for the number of quads, which makes the scramble loop harder to read and review. Rename it to something self-explanatory. Reveal behaviour must stay exactly as it is.

The reveal setup stores Quads.Length in a local named qc. It then loops that many times, each time calling Swizzle on two entries of Quads picked with UnityEngine.Random.Range(0, qc). After that it sorts by Direction. The comment above the loop explains why the shuffle matters: Array.Sort is not stable, so quads that share a sort key start in random order, and under Random the shuffle is the whole ordering. Next to that careful comment, a two-letter name makes the dense single-line loop harder to follow. Renaming it to quadCount fixes that.

This is only a rename. The loop bound, the Random.Range arguments and the Swizzle calls stay the same, so the shuffle and the ordering do not change. The variable is used only within the loop line, so no other use needs updating. There is nothing new for a test to pin down. At most, an existing reveal test should still pass, with each quad appearing exactly once after the shuffle.